The options menu's volume handlers cast the volume to float before dividing by 100.0f. The cast does nothing, since the division already produces a float, and it makes simple arithmetic harder to read. The same kind of redundant cast and conversion shows up across the game. We want it gone here with no change at all to how sound effects and music volume behave.

SoundFxOptionRight, MusicOptionRight and MusicOptionLeft, along with the sound-effects handler above them, all do the same thing. Each clamps soundFxVolume or musicVolume with Math.Max or Math.Min into the range 0 to 100, in steps of 10. Each then passes the value divided by 100.0f to SoundManager.SetSoundFXVolume or SetMusicVolume, with an explicit (float) cast on the volume first. The divisor is a float literal, so an integer operand is promoted to float anyway. The cast is pure noise, and I'll drop it in all four places rather than rework the handlers.

This only holds if the two volume fields are integers. The clamping against integer literals suggests they probably are, but I need to check their declarations. If they were double, dropping the cast would give a double result, and passing that to a float parameter would no longer compile. That failure would at least be loud rather than a silent behaviour change. For integer fields, every reachable value from 0 to 100 produces exactly the same float as before, so the volume levels, the values stored in soundFxtemp and musicFxtemp, and the cue played on each press all stay the same. If a test is worth writing, it should pin down that stepping each volume from 0 to 100 and back still sends 0.0 through 1.0 in tenths to the SoundManager setters.